Test setup for stub machines is written out by hand in several test files, each taking the State lock and calling AddMachine with the same menu and monthly payment. I want one shared way to create a machine by owner, name and days until expiry, so the tests stay short and consistent.

Right now this employee test takes a lock on Stub.State, computes an expiry as DateTimeOffset.UtcNow plus 30 days in Unix milliseconds, and adds two machines with PveMenu[0] and PaymentType.Month. MachineTests has its own private Add helper doing the same thing but using StubState.Now() plus days times 86400000L. Two copies with two different clocks is the problem. I'll move MachineTests' helper onto Stub as a public static AddMachine(owner, name, days), since Stub already hosts NewAccountAsync and NewStaff. That means adding a using for telvolia.Constants in the Stub file, which is probably where PaymentType lives. Then both callers go through it.

Here, m1 and m2 become plain calls with 30 days. The expiry now comes from StubState.Now() rather than DateTimeOffset.UtcNow. That is probably equivalent, but it's worth a look if StubState.Now can be shifted. Negative days still give an expired machine, and MachineTests relies on that. The existing assertions on machine assignment should pass unchanged.